In store_db_separation_info, the error-message variable used for the database lookups and inserts is called soap_error. These calls go through CTuner.net.DB.g_db_context, so the name implies a SOAP layer that the code here does not use. That misleads anyone reading or debugging the separation-info storage. The variable should get a neutral name that says what it holds, an error message from the data layer, with no change in behaviour or log output.

Right now store_db_separation_info declares one string, soap_error. It is the out parameter for Files.find_single when the file row is looked up by name. It is used again for FileColorSeparations.insert_ignore_record inside the loop over m_separation_info. After each call the code checks it with String.IsNullOrEmpty and appends it to the Perl_helpers.add_log message. If an insert fails, it logs and breaks, so the remaining separations are skipped. Whatever the name once meant, it is wrong for calls made through g_db_context.

I'll rename it to error_msg in the declaration, both out arguments, both checks and both log strings. The neighbouring maintenance code in another file uses errmsg for the same purpose, and that code is also being tidied in this pass (p_filename, l, tfadl and similar names). I could rename to errmsg for exact consistency, but error_msg reads clearly and is local to this method, so either choice is harmless. What matters is not leaving any stale reference behind. I'm keeping a single variable shared by both calls, as today. Splitting it would be a behavioural question, and that is outside a rename.

Nothing outside the method can see the variable, so no callers change. The log texts stay the same apart from the interpolated value, which is still the same string. A test would only need to confirm that a failing lookup or insert still produces the same log lines. It should also confirm that the loop still stops after the first failed insert.